The patient list form (frmDSBenhNhan) no longer builds against the reorganised shared library. Its quoting helper, its list-removal helper and the Yes/No button constant are no longer reached by the names the form uses. The same calls in the visit-slip and service forms have the same problem. The form needs to compile again and keep behaving exactly as before: the protected-record check, deleting a patient with its detail rows, the delete confirmation, and removing the row from the list in place.

Today the form calls vSQL directly, both in CheckDenyDel and in the two DELETE statements for BenhNhan and BenhNhanCT. It calls RemoveItem directly after a successful delete, and it passes Buttons.yesNo to MgBox for the confirmation. In the library these helpers now probably sit in their own modules, vStrings and mListView. The button enum appears to use the vb-prefixed names, with vbYesNo here and vbOKOnly and IconValue.vbInformation in the sibling forms. As a result, the bare names either fail to resolve or become ambiguous.

I could import the modules at the top of the file, or add local wrappers that forward to the new locations. I prefer to qualify each call in place, as vStrings.vSQL and mListView.RemoveItem. That is what frmDSPhieuKham, frmPhieuKham_XN and frmDichVu need as well. It also makes it plain where each helper lives, and it avoids clashes with any other helper that has the same name. The enum member is simply renamed to Buttons.vbYesNo.

None of this should change behaviour, so the logic stays as it is. CheckDenyDel still relies on InStr, and an empty itemid still counts as protected. The confirmation still continues only on MsgBoxResult.Yes. The row is still removed locally rather than by reloading the list. Other forms that use the old names probably need the same edits, and I still need to search the project for them. A test should pin down four things. The DELETE text for a sample id is unchanged. Choosing No leaves the record alone. A successful delete removes exactly the selected row. An empty id is still refused.